After a digit is typed into the number control, the length check keeps running on later key releases, including non-digit keys and navigation, because the "digit accepted" state is never cleared. The check should run only on the key-up that follows an accepted digit.

The field lastNumber holds int.MinValue to mean that no digit has been accepted. CheckKeyUp looks at it and validates the input's length only when it is something other than int.MinValue. It probably gets set to a real value when a digit is accepted on key-down. After that, nothing puts it back to int.MinValue, so every later KeyUp is treated as if a digit had just been accepted. That includes Tab, arrow keys and backspace. The length check, and whatever the switch inside it does, then fires again on unrelated keys.

The smallest fix is to reset lastNumber to int.MinValue at the end of the validated branch in CheckKeyUp, after the switch. That gives the sentinel a one-shot meaning. I also update the doc comment, since it now means "no digit accepted since the last KeyUp." I still need to check whether the non-digit path on key-down also resets it. A test should cover two cases: a digit keyup followed by a non-digit keyup runs validation only once, and a second digit re-arms the check.